When a frame fails during motion tracking, whether forward or reverse, its position data is left unset. The next frame then builds on a stale or empty value and the accumulated track breaks. A failed frame should carry forward the running total from its neighbour, so tracking continues from the motion measured so far.

In the forward pass, the error branch only sets _error[idx] and increments _cumErrForward. The existing comment says the frame "keeps whatever values it had", and that the next frame builds on _pixDataX[idx] even though nothing updated it. The reverse pass has the same gap: it only marks the error and bumps _cumErrReverse. Because the values are cumulative, one bad frame leaves a hole, and every later frame is offset from whatever sat in that slot.

The fix is to copy the neighbouring cumulative X and Y into the failed slot. Forward uses idx - 1 and reverse uses idx + 1, which means holding position through the bad frame. I keep the error flag so the frame stays marked. Interpolation is probably not possible here, because the next frame is not computed yet when this branch runs.

I still need to check that idx is never the first forward index or the last reverse index when this branch can run. Otherwise idx - 1 or idx + 1 falls outside the array. A test should force a failure mid-sequence and confirm that the failed frame equals its predecessor (or successor in the reverse pass). It should also confirm that later frames continue from that value and that the error counters increase.